Under Mono, the module search text box in the explorer's toolbar shows up with no width, so users cannot see or type a search. Also, several toolbars stack on top of one another instead of each sitting in its own row. The search box should have a usable width, and the toolbars should appear one under another, in order, on Mono too.

Right now _searchTextBox is a plain ToolStripTextBox. Mono's tool strip lays it out using the item's preferred size, and that gives no usable width, so the box is invisible. The simplest fix is to size the item myself. I'll add a private sealed SearchTextBox that derives from ToolStripTextBox and overrides GetPreferredSize. It returns a fixed width of 150 and keeps the base height, so the height still follows the font. The field keeps its declared type, so the code that reads _searchTextBox.Text to open ModuleSearchDialog stays as it is. Setting a size on the item might also work, but I'd rather not depend on Mono honouring Size or AutoSize. The override goes through the layout call that Mono actually uses.

The toolbar host has the same kind of problem. A ToolStripPanel under Mono keeps a single row and draws its strips over each other. So BuildToolbar will use an auto-sized Panel docked at the top. Each strip gets DockStyle.Top and BringToFront, which puts each one on its own row in the order given. A manual check should confirm the box is 150 wide and that two panels give two separate rows.